Saving update-server records does not work. When rows in the server table are added, edited or deleted and MAJServerMAJ is called, the insert, update and delete procedures do not receive the server id and name held in the rows, so changes never reach the database as intended. Other adapters in the data access layer have the same kind of problem and are being corrected alongside. The server list must round-trip correctly: a row inserted with its id must be stored, edited, and then deleted. Also, the GetReglement summary should say only what the method is for.

The ServerMAJ adapter is set up with three stored procedures: Ps_AddServerMAJ, Ps_ModifServerMAJ and Ps_SuppServerMAJ. Each parameter is bound to a row column by its source column name. Right now @IdServerMAJ is bound to "IdServerMAJ" and @Libelle to "Libelle". The columns that the rest of the layer uses for this table are probably named IdSrvMAJ and NomSrvMAJ. When an adapter's source column does not match any column in the DataTable, the update cannot take the values from the row. The comment above the insert parameters also names the key column IdServerMAJ, and it says the caller must set that key before MAJServerMAJ runs, because the id is supplied on insert and not generated.

The fix is to point the source columns at the real column names and leave the parameter names alone. The parameter names belong to the stored procedures, so they stay @IdServerMAJ and @Libelle. I could instead rename the DataTable columns to match the old bindings, but other code and its tests read the Srv names, so that would spread the change much further. Only the mapping is wrong, so the mapping is what I change. The comment about the insert key is updated to name IdSrvMAJ, so it matches the binding. I should still confirm that the Get method fills the table with columns named exactly IdSrvMAJ and NomSrvMAJ. A mismatch in case or spelling would fail in the same silent way.

The GetReglement summary currently claims that a missing "Reglement" table makes the worker fail and return false. That describes a failure path, which is not the method's contract, and I would rather not document it. I trim the summary to what the method does: it fills the shared Reglement table of DsGlobal. The same kind of source-column mismatch shows up in other adapters being fixed in the same pass. TypeModeleDoc binds the document image and the delete key to the wrong columns, and GetTypeMarchandise reads the wrong shared table. Those fixes belong to other files, but they confirm that checking source columns is the thing to look for.

A test should add a server row with an explicit IdSrvMAJ and a NomSrvMAJ, then call MAJServerMAJ and reload it with GetServerMAJ to check that both values persisted. It should then change the name, save again and reload to confirm the update. Finally it should delete the row and save, and confirm it is gone. That run covers all three bindings, including the delete, which sends only the key.